The helper class that renders page headers and footers through NVelocity is named with a misspelling, "NVolecity". Every page that builds its header or footer calls it by that wrong name, which makes the code hard to search and confusing to read. It should be spelled correctly everywhere, with rendered pages staying exactly as they are now.

Right now GetHeader and GetBottom in this member page call NVolecityEncapsulation.writerThisPage. They pass it the template from PublicMethodClass.RHFSHead, with position 1 for the header and 2 for the footer, along with a context from PublicVelocityContextClass. The header is then checked for "container\">" and the footer has its closing tags stripped. The only problem is the class name. I'm renaming it to NVelocityEncapsulation so that it matches the NVelocity namespace and VelocityContext. An alias or a second wrapper class would leave two names for the same thing, so I'm not doing that.

Since this is a plain identifier rename, the class declaration and every caller must change together. That includes the member, help and shop pages such as MyGift, PayList, MemWthdraw, FinePSW, ShopCart and MyJFJL. Any caller missed will fail to compile, so I still need to search the whole project for the old spelling, including markup or code-behind outside the .cs pages. The method name writerThisPage, its arguments and the string post-processing all stay the same. A build plus rendering one page's header and footer should be enough to confirm the output is identical.